On systems set to a locale whose decimal separator is a comma, KBBox misreads typed amounts. A value like "12.50" becomes 1250 or fails to parse, and cash boxes can throw when they display. Amounts need to parse the same way regardless of the user's regional settings.

KBBox turns its string input into a decimal in two places. The cash display path calls decimal.Parse(strVal) and passes the result to Price.Create. The input validation path calls Decimal.TryParse(stringIn, out test) and then applies the mustBeNegative sign. Both overloads use the current culture. The keypad probably always produces a period as the separator, so under a comma-decimal culture the period is read as a group separator or rejected. TryParse then quietly gives the wrong magnitude or 0, and Parse can throw.

Rather than switch the thread culture globally, which would also change formatting elsewhere, I am passing CultureInfo.InvariantCulture at both parse sites. For TryParse that needs NumberStyles.Number, which allows a leading sign and a decimal point. Price.ToString and ValidateString probably need a look too, to confirm they don't emit culture-specific separators. A test should run under a culture like de-DE and check that "12.50" parses to 12.50 in both paths and that the negative-forcing still holds.